The enemy speed-range calculation in Enemy is cluttered with float casts that do nothing, which makes the formula harder to read next to its explanatory comment. It should read plainly while giving exactly the same minimum and maximum speeds for every item count.

Right now minSpeed is baseMinSpeed plus itemCount divided by 100.0f, with itemCount cast to float first. maxSpeed subtracts Mathf.Min(2.0f, itemCount / 20.0f) and adds itemCount / 300.0f, and it casts both the Min result and itemCount to float. None of those casts change anything. Each division already has a float literal as its divisor, so the arithmetic is done in float anyway, and Mathf.Min with a float argument returns a float. I'm dropping the casts and leaving the expressions exactly as they are. That way the formula still matches the comment: 20 items gives a range of 1.2 to about 2.067, and the subtracted term is capped at 2.

Behaviour doesn't change, including at itemCount 0 and for large counts where the cap applies. A test can pin the minSpeed and maxSpeed values at 0 and 20 items and at a count past the cap. The similar cast cleanup in the HP and tension bar code needs its own look. Whether that division stays fractional depends on what GetHP and GetTension return, and nothing in this file tells me that.